In SequenceWaitCameraMovements with Direction.All, zooming in subtracts from the accumulated movement, so a player who zooms in and looks around may never reach minMovements. Both zooming in and zooming out should count as movement, and it should be possible to tune how much zoom counts relative to rotation.

In the Direction.All case, each frame adds the absolute Quaternion.Angle between the camera's localRotation and oldRotation to currentMovement. It then adds the signed difference fovCamera.fieldOfView - oldZoom. Because the fov difference is signed, zooming in (fov falling) lowers the total. A zoom in followed by a zoom out of the same size cancels out. The wait ends only when currentMovement >= minMovements, so a player who mostly zooms in can lower the total or stall it, and the step can stay stuck. The existing comment even describes that subtraction.

I'll wrap the fov delta in Mathf.Abs so either direction adds to the total. I'll also scale it by a zoomWeight field, because degrees of rotation and degrees of fov change are not the same amount of effort. The comment needs rewriting to match. zoomWeight has to be declared as a field. Its default probably should be 1, which keeps the old scale for zoom-out. The other Direction cases stay as they are. A test should zoom in only and check that the wait ends.